Adding billiard table groups on a fresh database misbehaves. When no group exists yet, the next group number is not worked out correctly, and saving a group that has no picture still tries to copy an image. The first group should get number 1, and saving without a picture should just skip the image step.

GetMaxGroupNo reads the result of clsBilliardsTables.SelectMax_GroupID and, when at least one row comes back, adds one to the MaxRoomID column. An aggregate MAX over an empty table probably still returns a single row whose value is DBNull. The Rows.Count > 0 check passes, and the + 1 on DBNull fails instead of reaching the fallback of 1. I'll keep the existing branch and add a Not IsDBNull test with AndAlso, so the column is never read when it is null. Either case, no rows or a null value, then falls through to txtGroupNo.Text = 1.

SaveImage always calls SavingImage with PictureBox1.ImageLocation. When the group has no picture, ImageName is empty, so there is nothing to copy. Returning early when ImageName = "" avoids copying from an empty location. This probably relies on Validation leaving ImageName empty when no picture is chosen, which needs a look. Tests should cover an empty table giving 1, an existing max of 7 giving 8, and saving a group without a picture with no error.